The helpers in BrickRealTownPlan that build landmark routes and check living-district slots pass their state around in two private structs named "ny" and "oa". Those names say nothing about what the structs hold, so anyone reading AddRoute, ToWorld or CheckSlot has to go find the struct definitions to learn what the state is. This is part of a wider effort to replace opaque names across the codebase. The structs should get names that describe their contents and purpose. Behaviour must stay exactly the same.

Today AddRoute and ToWorld take a ref to a struct called ny, which holds a TownLandmark l and a list of routes. ToWorld turns a local (u, v) pair into world coordinates: it picks a rotation from l.Turns & 3 and adds l.X and l.Z. AddRoute appends a two-point segment to routes. CheckSlot takes a ref to oa, which holds the published Building array and a HashSet of used slots. It throws if the slot is out of range, already used, has a different model than expected, is not a living-district slot, or is a protected model. Neither name gives a hint of any of this. That is the whole problem: the logic is fine, but it is hard to read.

I'll rename ny to LandmarkRoutes, since it pairs one landmark with the routes built for it. I'll rename oa to LivingDistrictSlots, since it tracks published placements and which living-district slots are used. I considered splitting the structs into separate parameters instead. I'm keeping them as structs passed by ref so the call shape stays the same and this stays a pure rename. The fields l, routes, published and used keep their names. Renaming them would pull in more call sites for little gain.

Both structs are private, but BrickRealTownPlan is partial. So I still need to find every use of ny and oa in the other parts of the class, probably the code that builds these values and calls these helpers, and rename those too, or the build fails. No runtime behaviour changes, so a test only needs to confirm that route outputs and the slot-validation exceptions are identical before and after. If route and slot-check tests already exist, running them and checking a clean compile covers it.